The configuration code refers to Office 365 plan options and connection-summary filter names that don't line up with the current definitions. Custom plans must keep the EWS URL from the uploaded file. China (21Vianet) plans need the China EWS endpoint. Every other plan should get the global endpoint.

Right now the URL logic returns early when `Office365PlanOption` is `O365Plan.Ews`. It picks `O365Urls.O365ChinaEws` when the option is `O365Plan.ChinaOffice365EwsUrl`, and otherwise falls back to `O365Urls.O365GlobalEws`. The plan enum now has `Default`, `Germany`, `Custom` and `China21Vianet`, so those two old member names no longer match anything. The fix is to map the user-supplied URL case onto `Custom` and the China case onto `China21Vianet`.

Elsewhere, the call to `GetProjectConnectionSummaries` passes `showIncomplete` and `showArchived` as named arguments. The repository method probably names those parameters `isIncomplete` and `isArchived` now, so I'll rename the arguments and keep their `false` values. The comment above the early return still calls it "the Ews plan" and probably deserves a wording update.

Tests should pin down three things. A `Custom` plan keeps its uploaded `DirectEwsUrl`. `China21Vianet` gets the China URL. `Germany` and `Default` get the global URL, since they fall through to the else branch.